Shop and item code leans on constants that have nothing to do with it. The shop page scroll speed borrows the level-select scroll speed. Several item timers, in both the regular game and the mahjong mode, borrow the splash-screen delay. Because of this, tuning the splash screen or the level-select screen silently changes how long items stay active or recharge, and how fast the shop scrolls. Each of these values should be stated where it is used, so it can be tuned on its own. The current intended timings and speeds must stay the same.

Right now the shop's forward scroll passes `LEVELSELECT_SCROLLSPEED` to `updateProgress`, and the backward step is already a bare `0.052f`. In the item activation switch, `ITEM_REMOVEBLOCKS` sets `activeItems[5]` to `SPLASHDELAY`. In the mahjong branch, the highlight, add-time, reshuffle and remove-any items use `SPLASHDELAY` for their active time, their recharge time, or both. These names say nothing about items. It looks like they were reused only because their numbers happened to fit, which ties item balance to unrelated screen timings.

I'll replace them with the values I believe they stand for. The forward scroll speed becomes `0.02f`, and each item duration becomes `5*60`. The neighbouring cases already write durations as literal multiples of 60, such as `10*60`, `15*60` and `30*60`, so I'm keeping to that style rather than adding a new named constant. That keeps the scroll call in line with its literal backward speed too. For the remove-blocks case I'll index `activeItems` with `ITEM_REMOVEBLOCKS` instead of the magic `5`. Its recharge arrays still use `[5]`, so I need to check that the enum value really is 5; otherwise the active slot and the recharge slot would point at different entries.

The main risk is that these literals don't match what the borrowed constants actually held. Before switching, I have to confirm that `SPLASHDELAY` is 300 and `LEVELSELECT_SCROLLSPEED` is 0.02. If either differs, this quietly changes gameplay timing instead of only cleaning it up. The same decoupling goes into the related drawing and touch code: `UFO_TIMER` becomes 3600 in the time display, `SMALL_GRID_DELAY` becomes 100 in the recharge bar height, `TRAILDIV1` becomes 0.25f for the texture offset, and `SCORE_FP_POSX` becomes 140 for the shop touch columns. Those need the same value check.

A test should check three things. Triggering each affected item leaves the counters it used to set from `SPLASHDELAY` at 300. The shop's forward progress moves by the new step. Changing the splash or level-select constants no longer affects either of these.